In the knowledge search view, the "本次搜索无数据，是否刷新？" ("no data for this search, refresh?") prompt works backwards. Answering Yes keeps the empty result, and No brings back the earlier keyword. The video, document and booking views are being fixed the same way. A keyword that found nothing should also never be remembered as the one to fall back to. Changing the page size should store the new size, and the page count should come from the number of results. Today paging can show a wrong total.

After a search, the view model copies the out-argument count into Count. If Count is zero and CommonData.Instance.GlobalSearchControlCode holds an earlier keyword, it shows the refresh prompt. Today, answering MessageBoxResult.No puts that keyword back into the shared state and the main window's toolbar box and calls Load again. Yes leaves the empty list. That is the reverse of what "refresh?" asks, so I flip the check to Yes. Yes then restores the keyword and reloads, and No accepts the empty result. The other view models get the same flip, so the prompt answers the same way across the client.

The else branch has a second problem. It runs whenever the first condition fails, which includes Count being zero while no keyword is remembered yet. In that case the failed keyword gets stored, and a later empty search would "restore" a keyword that itself found nothing. I change the branch to run only when Count is not zero. That way only a keyword with hits is ever remembered.

PageSizeChanged passes the pagesize argument to GetKonwledgeByPaging but never stores it. TotalPage is computed from the old PageSize property and from PageCount, which is probably not the result count here. I assign PageSize first and divide Count by it.

Tests should check four things. Yes reloads with the remembered keyword. No leaves the list empty. A first search with no hits leaves GlobalSearchControlCode null. After a page-size change, TotalPage equals the ceiling of Count divided by the new size.